When a modal is opened over another one, the previous modal's fullscreen setting gets changed. For example, the Layers modal is made fullscreen, then Help, Documentation or Attributions is opened over it, and Layers is no longer marked fullscreen. Opening a modal should leave every other modal's fullscreen state exactly as it was.

When the modals container opens a modal, it shows the toolbar buttons and then sizes the frame. If the modal has AllowFullscreenStretch, it applies that modal's fullscreen layout; otherwise, except for a lightbox, which keeps whatever frame layout the previous call left, it calls SetFullscreen(false). Only after that does it assign CurrentOpenModal.Value to the new modal. SetFullscreen probably records the state on whatever CurrentOpenModal holds, so this still needs a look. If it does, the call acts on the modal that was open before. Opening Attributions over a fullscreen Layers modal would then switch Layers' FullscreenOn off. I will move the CurrentOpenModal assignment ahead of the fullscreen branch. That way the state written belongs to the new modal, and HasOpenModal is still true for anything reacting to the sizing. I could instead pass the modal into SetFullscreen explicitly, but reordering is the smaller change, and the existing comment already wants the assignment to come early.

The start test should click the fullscreen button while Layers is open and assert that FullscreenOn is true. It then opens Help several times and ends on Attributions, and checks that Layers still reports FullscreenOn. At the end it sets FullscreenOn back to false, so later tests do not inherit a fullscreen Layers modal.